Several things in the main window go wrong after normal use. Deleting several selected combinations from the left list removes the wrong entries from the underlying list. The Excel title starts out empty instead of using the saved title. Reloading the draw data either piles up old results or makes every stored draw look like the last one. The "not appeared in ten draws" display leaves stale numbers in its last boxes and keeps cold-number bits from earlier runs. I want each of these to reflect the current state, so the filters, lists and printouts can be trusted.

The deletion loop walks each selected item `o`, copies it into CopyListBox and listBox2, and then removes an entry from `lstlon` at `pos + (mmu*10000)`. The problem is that `pos` is always `listBox1.SelectedIndex`, which is a single value no matter which item the loop is on. With several rows selected, the loop removes the row at that one index again and again. Each removal also shifts later entries of `lstlon` down by one. The right index is the item's own position in listBox1, which holds the whole page in `lstlon` order, minus the number of rows already taken out in this pass. CopyListBox has just received `o`, so its count minus one is that number. This relies on the selected items being visited in ascending index order, which is probably how SelectedItems enumerates. `IndexOf` finds the first matching item, so identical duplicate strings on one page would still be ambiguous. A test should select non-adjacent rows and check that exactly those combinations leave `lstlon`.

At load, `headline` is read from Settings but `Excelheadline` never is, so the Excel title is empty until the user edits it. I set it from `Settings.Default.textBoxfourth` next to the headline. The dialog test already expects `ExcelheadlineText` to start as "LOTO６ グループ　EXCEL　当選確認表" and to follow the saved value after an edit.

The draw-loading code clears `bighit` but not `firsthit`, `lt`, `firstbonushit` or `secondhit`, so a second load appends to them. I clear all of them together at the same point. Inside the row loop the code mutates one `Loto1` and adds it to `bighit` on every iteration. Every element is therefore the same object, holding the final row's values, and the big-hit rule compares against that one draw only. Creating a fresh `Loto` per row fixes this. That is simpler than cloning at the `Add`, and the catch path then leaves no half-filled shared object behind. I still need to check whether anything else holds `Loto1` and expects it to be the last row; with the new code it still ends up as the last row parsed, so that should hold.

In `noapper10`, only the first nine of the fifteen `textBoxs3` boxes are cleared, so leftovers from a longer earlier result stay visible. Looping to `textBoxs3.Length` covers them all without hard-coding the count. `coldnumber` is only ever ORed, so numbers that have since appeared stay marked as cold in any filter that reads it. Resetting it to zero at the start makes each call compute from scratch. The code still has no guard for fewer than ten draws, and that stays unchanged.

Tests should cover these behaviours. Running `noapper10` twice on different data should leave no stale boxes and a `coldnumber` that matches the latest run only. After loading, `bighit` should hold distinct draws, and reloading should not grow the hit lists. Multi-select deletion should remove exactly the chosen combinations from `lstlon`.